Several places in the code duplicate two things: looking up a named on-screen button and checking whether it was released, and finding the nearest object within reach and inside a view cone. Each copy is slightly different, so a fix in one place misses the others. The lookup and the nearest-in-view search should each live in one shared place, and behaviour should stay the same.

Today the interaction code in FindNearest walks Interactions[0].Values, skips candidates the optional filter rejects, and keeps the closest one whose squared distance is at most reach*reach and that passes PG.InFOV.IsInFOVInAngles. The attack code's FindTarget repeats the same loop over FindObjectsOfType<MonoBehaviour>. Button checks also repeat the TryGetValue-then-GetButtonUp pattern on CustomButton.AllButtons1, and the player controls class keeps its own private helper for it. I plan to add a generic nearest helper in PG.InFOV, constrained to Component so it can read transform, and to add static Find and IsButtonUp methods on CustomButton. The aiming code also needs the button itself, not just a release check, which is why Find returns the button or null.

In FindNearest I apply the filter with a LINQ Where only when it is non-null. The comparison has to stay <= with a starting bound of reach squared, so ties and the exact reach edge behave as before. With no candidates, or none in range, the result is null. A test should cover the boundary distance, a candidate outside the angle, a filter that rejects everything, and a missing button name giving false.